Repeated string code elements such as CodeListProvideMethodCode (string[]) are not validated correctly. The two-digit pattern should be checked against every code in the array rather than against the array as a whole. Otherwise valid data fails validation, or bad codes go unchecked.

CodeListProvideMethodCode is a string[] mapped as a repeated XmlElement, with the type string "String[]" in every AlbProperty version. Today it carries the standard DataAnnotations RegularExpression("\\d{2}"). As far as I know, that attribute turns the whole value into one string and matches the pattern against it. For an array that string is probably the type name, not any of the codes. So a non-null array can be rejected even when every code is valid, and no single element is ever actually checked. The same problem appears on other string[] properties, such as CountryCode and VisualIdentifierCIMId, so the fix should be the same everywhere.

I am switching the attribute to AlbModel.EachRegularExpression and keeping the pattern text exactly as it is. I prefer a per-element attribute over splitting the property or adding custom validation code for each property, because one attribute covers all the generated classes. I still need to check that it uses the same whole-string match as the standard attribute and how it treats a null array, null elements and empty strings. A test should show that an array of valid two-digit codes passes and that a single bad element such as "1A" fails.